The report form's partial-class files carry numeric suffixes like frmRaporlar.7.cs. These say nothing about what each file holds, so finding the report-running code is hard. The files should get names that describe their content, and every reference to them, including test comments, should follow.

The report form is split across partial-class files named only by number. The one that builds the Veri Ambarı date filter with d1/d2 is frmRaporlar.7.cs. A comment in ShimTests points readers to that file to explain why the test casts Tarih to DATE and compares it with yyyy-MM-dd strings. Once the files are renamed by responsibility, that file becomes frmRaporlar.RunReport.cs, and the comment has to change or it points at a file that no longer exists.

The test's behaviour stays the same. It still inserts a 'test' row into SistemLoglari and counts it both through the inline-string query and the parameterised @Bas/@Bit query, and only the comment text changes. The main work is the file renames themselves, which probably don't alter any code, since partial classes don't depend on file names. I still need to search for other mentions of the old numbered names in comments, docs or project files so nothing keeps pointing at a file that is gone.